The fade-then-load helpers in ButtonActions are named LoadScene0AfterFading and LoadScene1AfterFading, but they load build indices 1 and 2. The number in each name matches neither the scene index nor what the scene is. The fade delay local is just called t. Anyone reading or wiring these up has to check Build Settings to learn where a button goes. GameManager has the same misleading LoadSceneN helpers. I want the helpers named for their destination (menu, level, and so on) and the delay named clearly. Every button must still go to exactly the same scene as today.

ButtonActions plays a click sound, starts a fade with Fading.instance.BeginFade(1), stores the returned duration in a local called t, and then calls Invoke with a method name string and t. LoadScene0AfterFading calls SceneManager.LoadSceneAsync(1), which is the main menu. LoadScene1AfterFading loads index 2, the level. The names are off by one from the index and say nothing about the destination. Later in the file, the handlers that use LoadMainMenuForNewContinent, LoadGamePlayAfterFading and LoadLooseSceneAfterFading already use descriptive names, so these two stand out. GameManager repeats the pattern with LoadScene0 through LoadScene3 plus a generic LoadSceneAfterFading, all sharing the numbered style.

I'll rename the two ButtonActions helpers to LoadMenuAfterFading and LoadLevelAfterFading and rename t to fadeTime. The method bodies and the build indices they load stay exactly as they are. I considered loading by scene name instead. That changes behaviour and depends on scene names I'd have to confirm, so I'll leave the indices alone. The existing summary comment already warns that the indices depend on the Build Settings order. The comment above the first Invoke mentions t, so it gets updated to match.

The main risk is that Invoke takes a string, so the compiler won't catch a mismatch. If I rename a method and miss the literal that calls it, Unity only logs a runtime warning and the scene never loads after the fade. I have to change every Invoke literal together with its target in the same step. I'll also search the project for any other reference to the old names, such as SendMessage calls, animation events or inspector-wired UI events. These helpers are private and only reached through Invoke, so such references are probably absent, but I'll check. In GameManager I'll apply the same scheme so the two classes agree. LoadSceneAfterFading becomes LoadLooseSceneAfterFading, matching the ButtonActions helper that loads the same scene. Indices 3 and 4 become LoadNumberSmashAfterFading and LoadInfiltrateAfterFading. Their Invoke calls in the lose path, the mini-game branch, OnMenuButtonClick and OnRestartButtonClick need updating as well.

For verification, I'll press each affected button and trigger each GameManager path. After the fade, each must land on the same build index as before: 1 for the menu, 2 for the level, 3 and 4 for the mini-games, and the Loose scene on a loss. The console must show no "couldn't be called" Invoke warnings. ButtonActions should keep using LoadSceneAsync and GameManager LoadScene, since neither changes.